There are two gaps in the capabilities API today. First, the client cannot read the stored value of a single environment setting in the clear, so the settings screen cannot show a secret when the user asks to see it. Second, when the gateway is slow, the plugin list read times out, and the automatic update check keeps hitting that same slow gateway again. After a timeout, the automatic check should leave that gateway alone for a while.

For the reveal, the gateway exposes a POST endpoint at /api/env/reveal that takes a key. I'll add a small method next to the other env calls. It goes through the existing Rest helper with the profile and reads "value" from the answer. An unset setting returns an empty string rather than null, because the UI only wants something to display. Callers in the settings view still need wiring, and that needs a look elsewhere.

Right now PluginsAsync just calls plugins.manage with action list and returns whatever comes back. A timeout propagates to the caller and leaves no trace. The update check could catch the timeout itself, but then each caller would need its own bookkeeping. I'd rather have the API object record when a list read timed out, since it is shared per gateway. So I'll catch the timeout in PluginsAsync, stamp the time, and rethrow so callers behave as before. PluginListTimedOutRecently then compares that stamp against PluginListCache.Keep. Reusing the cache lifetime means the pause lines up with how long a listing stays fresh anyway. What counts as a timeout needs one shared definition. The session raises GatewayException with code "timeout", and a plain TimeoutException may also surface, so a static IsTimeout helper covers both and other code can reuse it. Offline or other errors must not set the stamp. Tests should pin down that a timeout sets the flag and still throws, that a non-timeout failure leaves it clear, and that the flag expires once Keep has passed.